The ECDH shared secret from TElBuiltInECDHPublicKeyCrypto sometimes comes out wrong. When the x-coordinate happens to have leading zero bytes, the output is garbage or misaligned instead of a field-length value. It should always be exactly the field's byte length, zero-padded on the left, so that both parties derive matching keys.

After computing the shared point, the code converts the x-coordinate into AResult with a length of resultLength. It then rounds the field bit length up to BLen bytes and writes the last BLen bytes starting at resultLength - BLen. The comment assumes the buffer is at least BLen wide. But LIntToPointer drops leading zero bytes, so roughly one time in 256 resultLength is smaller than BLen. The offset then goes negative and WriteToOutput reads out of range or emits the wrong bytes. My fix is to check whether resultLength < BLen. If it is, I allocate a BLen-sized buffer, copy the short value right-aligned into it with SBUtils.__Global.SBMove, and set resultLength to BLen. The existing WriteToOutput call then works unchanged with offset 0.

Padding at this spot keeps the converter's behaviour as it is, since other callers may rely on it. I am also marking the class partial, probably so related code can sit in another file. A test should force an x-coordinate with one or more leading zero bytes and check that the output has length BLen with those zeros present. The normal case, where resultLength is at least BLen, should still emit the same trailing bytes as before.